When I pick a currency culture on the calculator's currency settings page, for example German (de-DE), it is saved. But as soon as the page is opened again, the choice is lost: the page comes up showing the app's current culture, and that culture ends up saved in place of mine. A currency choice should survive reopening the page. While this gets fixed, the tests should also confirm two related settings behaviours: a picked language becomes the app's culture after a restart, and "Delete all settings", once confirmed, really brings defaults back after a restart.

The currency settings view model starts by taking the app's current culture from the LocalizationManager and setting its CurrentCulture and SelectedCulture from it. The comment there says both stay null when no localization manager exists. A new view model is made each time the page opens. Picking a culture saves it to SettingsApp.Calculator_OverwriteCurrencyCulture, so the selection setter probably persists whatever it is given. That is the cause: the constructor's own assignment looks like a user's pick, and the saved override is replaced by the current culture before the page has even appeared.

The view model already has an IsLoading flag, so my plan is to set IsLoading to true at the start of the constructor, before the culture assignments. The persisting code probably already checks this flag, and something later probably clears it once loading ends. I still need to confirm both points, because if IsLoading is never reset, real picks would stop being saved. One alternative is to skip the setter and write to the backing fields directly, but that would also skip the change notifications and any derived values, such as the symbol the comment says falls back to "$" during loading. Another is to start from the saved override instead of the current culture. That changes what the page shows and still leaves the constructor able to write. Guarding with the existing flag keeps the page's behaviour and stops only the unwanted write.

The test for this opens the currency page, picks de-DE, and checks that the setting holds "de-DE". It then resolves a fresh SettingsCalculatorCurrencyPageViewModel and checks two things: the fresh model's SelectedCulture is de-DE, and the stored setting is still "de-DE". The second check is the one that catches the overwrite. The edge case of having no localization manager keeps the existing null path.

While I am in SettingsTests I also want coverage for the language page. After picking de-DE, SettingsApp.Localization_CultureCode should read "de-DE". After SettingsApp.LoadDefaultSettings and a restart on the same folder, the language page should show de-DE, and the UI thread should format 42.5 as "42,5". Strings.Culture should also be de-DE, even though only English texts ship. That test changes the UI thread's culture, so it must save CurrentCulture and CurrentUICulture first and put them back in a finally block, dispatched to the UI thread and then awaited. Otherwise later tests would format numbers in German. The file needs System.Globalization for this.

Finally, "Delete all settings" should be tested end to end. The test sets Margin to 42.5 and confirms the dialog with the DialogDeleteAllSettingsHeadline prompt. It then writes 42.5 back into SettingsApp.Calculator_Margin in memory, so the check reads only what was stored. After a restart the defaults page must show 50, which pins down that the stored file was really removed, whatever the memory held.